A freshly saved replenishment order cannot be confirmed by the branch that asks for it, and the supplying branch cannot accept it either. The lifecycle should be: a new order is confirmed by the requester, accepted by the supplier, and then counts as pending to send and receive.

Today both state guards in the order business layer test for PENDIENTE. ConfirmarPedidoPorSolicitante rejects anything that is not PENDIENTE, and AceptarPedido allows only PENDIENTE or CONFIRMADO_SOLICITANTE. A saved order starts as NUEVO, so it can never be confirmed. PENDIENTE is probably meant to be the state after acceptance, the one that counts toward quantities to send and receive. The guards use it as if it were the starting state. I change both checks to NUEVO. AceptarPedido keeps CONFIRMADO_SOLICITANTE as an allowed source and now also allows NUEVO, which leaves accepting straight from NUEVO possible. The comments still say "Pendiente", so they need rewording.

I still need to check that SavePedido really sets NUEVO and that AceptarPedido moves the order to PENDIENTE. A test should walk NUEVO through CONFIRMADO_SOLICITANTE to PENDIENTE, check CantARemitir and CantPedida, and check that confirming an order that is no longer new throws a validation error.